The game scripts wrap component lookups in redundant parentheses and casts. Examples are the arrow hint SpriteRenderer toggles in Game2's step logic and similar code in the other scenes. This makes simple toggles hard to read. Clean them up without changing behaviour.

In Game2, when the computed step changes, the code turns on the SpriteRenderers of the two arrow hint objects named "arrow" plus step plus "1" or "2". Each call wraps the GetComponent result in an extra pair of parentheses before setting enabled. The parentheses do nothing, because member access already binds left to right. The same pattern appears in the other scenes and in the drag and swipe scripts. Some of those spots also cast the result of .audio to AudioSource with "as", which is probably redundant too. I'm dropping the grouping so the chain reads directly, rather than caching the renderers in fields. Caching would change when lookups happen and could matter if the arrows are destroyed or swapped.

Behaviour must stay identical. The step clamp at 4 and the GameObject.Find calls stay as they are. A missing arrow object still throws at the same point. The rest of the project gets the same cleanup, so the style is consistent. There is no new logic to test. A check that the scene still compiles and that the arrows still appear as lvl rises is enough.